Three problems in the employee request controls. When a manager edits an existing request after having picked employees in the group popup, the save goes down the group path instead of updating the request being edited. The employees chosen in the popup also do not stay marked as chosen once the popup list is cleared. And the start and end date checks let badly formed dates through: a date is rejected only when it is both the wrong length and invalid. Editing should save the single request, the chosen group should stay chosen, and any malformed date should be refused.

In BtnOk_Click, any non-empty Mc.SelectEmp sends the save to SaveGroup and returns, whatever PageMode is. The comment above it says outright that the single-employee path and its detailed error codes are skipped. A selection left over from an earlier popup use therefore hijacks an Edit save. What SaveGroup then does with an edit here still needs a look. In a sibling control its comment says it inserts only in New mode, so the edit is probably dropped or turned into new rows. I could clear Mc.SelectEmp whenever the page enters edit mode. But the decision is made in one place, so I will guard it there and take the group path only when PageMode is PageModeEnum.Add. The same fix goes into the sibling controls, each with its own enum name: Add in one, New in some, Insert in another.

In the popup handler, each ticked ListItem is added to _licEmp and then li.Selected is set to false. It is the same object, so the stored item is unticked too, and whatever later reads Selected on the stored group sees nothing chosen. A sibling's comment says the popup list is empty on its next opening, and that probably depends on Selected. Adding a fresh ListItem built from li.Text and li.Value, with Selected set to true, keeps the stored copy ticked while the visible list is still cleared. I will also update the comment so it no longer says the items themselves are moved.

The date checks read Length != 10 && !ShDate.IsDateValid(...). That means a ten-character string that is not a real date passes, and so does a string of the wrong length that IsDateValid happens to accept. The intent is clearly to reject either fault, so the operator becomes ||. This applies to both the start and end checks in both validation methods of this file, and to the same checks in the other controls, including the single forget date and request date ones. One edge case: a valid date in a non-padded form that is not ten characters is now refused. That is probably right if the date picker always pads, but it is worth confirming.

Tests should check several things. In Edit mode with a non-empty Mc.SelectEmp, the single-request path runs and SaveGroup does not. In Add mode with a selection, SaveGroup runs. After the popup handler runs, every stored item is Selected while the list items are not. A ten-character invalid date and a short date string are each rejected with the "درست وارد نمایید" message.